The mock message service used by view-model tests always answers Yes to questions, even when a question only offers Ok and Cancel. Tests can't exercise the "user agrees" path for Ok/Cancel prompts. The mock should give an agreeing answer that matches the options offered.

Both question overloads in the mock set NotifyQuestionCalled and then return a hard-coded UserAnswer.Yes, whatever options they were passed. For a prompt built with UserOptions.OkCancel, Yes is not one of the offered choices. Code under test that checks for UserAnswer.Ok probably treats Yes as a refusal, so a test meant to follow the accept path ends up on the cancel path instead. The fix is to return UserAnswer.Ok when options equals UserOptions.OkCancel and keep Yes for everything else. I'm not building a configurable answer property. The header comment says questions are always answered Yes, and keeping that fixed behaviour leaves existing tests untouched.

The same check goes into both overloads so they stay consistent. I'll update the file header and the inline comment to describe the Ok case. A test should pin down two things: an OkCancel question gets Ok, and other option sets, such as YesNo, still get Yes.